Two joystick bugs need fixing. With several fingers on the screen, the stick snaps back to center whenever the first touch ends, even while another touch is being handled. When the ball velocity is zero on both axes, the arrow and sights rotation comes out wrong. Both should behave sensibly.

Inside the touch loop, the check for TouchPhase.Ended always reads Input.GetTouch(0), whatever the loop index i is. So on every pass, including passes for other fingers, a first touch that has ended sets joygo_isback and runs the reset logic. I'll guard it with i==0 so the reset runs only on the pass that handles touch 0. This keeps the existing GetTouch(0) read and leaves the loop structure alone. A test should put two touches down, end touch 0, and check that the reset happens once, on the pass for touch 0.

In the rotation branch, jt's localRotation uses Mathf.Atan(boll_z*180/(boll_x*300)). When boll_x and boll_z are both zero this is 0/0, which gives NaN, and a NaN angle gives a broken rotation. I'll turn the plain else into else if(boll_x!=0||boll_z!=0), so the rotation and sound are skipped and the last orientation stays. When only boll_x is zero the division is ±infinity, and Atan handles that, so that case can still run. A test should check that zero velocity leaves the jt and sights rotations as they were.